In the directory-tree loop, the comment explaining which file types are left out of the tree is separated from the check it describes by an unrelated line. Readers can misread what the comment documents. The comment should sit directly above the filter, with behavior unchanged.

For each file in startDir, the loop does two things. It computes cut, the later of the last backslash and the last Path.DirectorySeparatorChar, which is used to strip the directory part for the node label. It then checks the extension with three EndsWith calls, and only files that pass are added to currentNode.Nodes. The comment about .exe, .pbo and .txt files is placed above the cut computation. That makes it look as if the comment explains the path splitting, when it really explains the extension check on the following line.

The fix is to move the cut assignment above the comment, so the comment sits directly over the if it documents. I prefer this to rewording the comment to cover both lines, because the two lines do separate jobs. cut is only read inside the if body, so computing it first changes nothing. The same files are filtered out and the same labels and image indices are produced. No other code needs to change. A test would only need to confirm that the tree built for a sample directory is the same as before.